The flash-capture setup code carries the "save only above minimum" checkbox value in a variable called recreactive_detect_threshold_percent. The name is misspelled and wrong: the value is only ever 0 or 1, set from FlashSaveOnlyAboveMinCB, and it is not a percentage or a detection threshold. Anyone reading the single-device and all-devices capture paths is led to think a threshold is being passed to captureflash and captureflash_all. I want the name to say what the value means, with the same 0/1 value reaching the device calls, so the code is no longer misleading.

Today read_flash_setup fills a run of out parameters from the form. The last one, recreactive_detect_threshold_percent, is set to 0 at the start, set to 0 again after the integration-time handling, and then set to 1 only when FlashSaveOnlyAboveMinCB is checked. The single-capture path passes it straight through to pr_rtg.captureflash as the argument after the save-to-flash flag. The capture-all path does the same with captureflash_all. The existing comment in the single-capture path already says the detect threshold "is only ever 0 or 1 from the checkbox," and the method's summary describes the output as "whether only the profile above the minimum is saved." The problem is the name, not the behaviour: it promises a percentage threshold that the code never produces.

I'm renaming it to capture_only_above_min. I'll change the out parameter in read_flash_setup's signature, the three places in that method that assign it, the local variable and argument in the single-capture method, and the comment beside that call. The capture-all method in the other file declares its own local with the old name and passes it to read_flash_setup and captureflash_all, so it gets the same rename. One alternative is to make the value a bool, which would suit a checkbox better. But captureflash and captureflash_all take it as an int, and the matching parameter name or type on the pr_rtg side still needs checking. Keeping it an int keeps this purely a rename with no change at the call sites or in marshalling. I'm leaving the redundant double reset to 0 alone for the same reason.

Nothing else should change. The positional order of arguments to captureflash stays the same, including the constant 0 in the sixth slot and rearm_enable: true. So the device receives exactly what it did before. I should search the project for any other caller of read_flash_setup or any other use of the old identifier, since it is an out parameter and C# requires callers to name a variable. A missed caller would still compile but keep the misleading name.

A test only needs to pin down behaviour that must not move. With FlashSaveOnlyAboveMinCB checked, the value handed to captureflash and captureflash_all is 1. With it unchecked, the value is 0. The other setup outputs, such as integration_msecs clamping, stay as they were.